Many controllers copy the same long regular expression to check the `orderby` query parameter. The copies already differ in spelling, and any change to what is accepted has to be made in every one. One shared check is wanted so that all endpoints accept exactly the same ordering syntax.

Here, after the `IsNullOrWhiteSpace` default to `ORDER BY eer_id`, the code runs `Regex.IsMatch` with a pattern that accepts a comma-separated list. Each item is an identifier that may contain dots, optionally followed by ASC or DESC, matched case-insensitively. Otherwise it falls to the else branch. The same literal appears in many controllers, and one of them writes the dot as `\.`. That means the same thing inside a character class but shows how the copies drift. I am moving the check into a string extension, `IsOrderByList()`, next to the other extensions. Each call site then reads as intent and the `System.Text.RegularExpressions` using can go. I still need to check that this file imports the namespace that holds the extension.

The extension has to keep the exact pattern and `IgnoreCase` so that no endpoint changes behaviour. Here the null or blank case is handled before the call, but other callers may differ, so the method should return false for null instead of throwing. Tests should accept "a", "t.col desc" and "a ASC, b". They should reject "a;", "a,", "1a" and "a DESC x".